When the launcher runs on Linux or macOS under Mono or .NET, it cannot find the SelsaRexCLI executable. The bin\A and bin\B subfolder paths are written with Windows backslashes. The executable should resolve correctly on every platform so launching works beyond Windows.

Right now exeToLaunch is built by joining AppDomain.CurrentDomain.BaseDirectory, a hard-coded binFolder of @"bin\A\", and "SelsaRexCLI.exe". When the selected device string contains "ZXY500", binFolder becomes @"bin\B\" instead. On Windows this is fine. On a Unix-like system the backslashes are ordinary filename characters, not separators, so the resulting path points to a file that doesn't exist. BaseDirectory already comes back with the platform's own separator and a trailing one, so only the relative fragment is the problem.

The smallest fix is to swap '\\' for Path.DirectorySeparatorChar at both assignments and keep the plain string concatenation unchanged. A Path.Combine rewrite would be tidier, but it touches more code for no real benefit. On Windows the Replace leaves the string as it is, so behaviour there stays the same. The ".exe" suffix stays. Whether the target actually runs off Windows is something I still need to check separately. A test should confirm that both the A and B paths end up with the platform separator.